A passenger who has already finished one walk does not walk properly when sent on a second walk: it should again end at the final point. Hello and bye audio also break when their clip lists are empty instead of just playing nothing.

When a walk starts, one branch snaps the person to walkPoints[0] and grounds it with a raycast. It never resets nowPoint, which probably still holds the index from the previous walk. A second WalkToTarget therefore resumes from a stale point instead of the first one. I will reset nowPoint to 0 in that same branch, so the position and the index agree. That is better than resetting it when a walk ends, which would miss other ways a walk can stop. A test should walk once, move the person away, walk again, and check that it ends at the last point.

HandUp and PlayByeAudio only check their audio arrays for null. With an empty array, Random.Range(0, 0) returns 0, and indexing element 0 throws. Adding a Length > 0 check to both conditions makes an empty list play nothing. A test should set both lists to empty and check that the sound count does not change.